If I open the scores screen while a leaderboard row is still waiting for an avatar and then switch to another level tab, the old list's rows can still show up in the new list. The new selection's own result can also be lost. Each selection should show only its own scores.

Today OnScoresRecieved starts CreateLeaderboards with StartCoroutine and keeps no handle to it. That coroutine can run for a long time, because a row waits for the player's avatar; the test says up to 20 s. When a new selection comes in, the selection path turns lbContainer on and calls ClearLeaderboards. The old coroutine keeps running anyway, so it can add its leftover rows to the cleared list. isLoadingLeaderboards also stays set from the old run. That is probably why the new selection's scores get dropped.

So I'll store the Coroutine from StartCoroutine in a field. At the start of a new selection I'll stop it if it is still running, reset isLoadingLeaderboards to false, and then clear. I'm choosing this over checking a generation token inside the coroutine, because stopping it is simpler and the stale run has nothing useful left to do. One thing still needs a look: whether any partly made rows need cleanup, though ClearLeaderboards probably handles that. The test should reproduce the missing avatar, open scores and see the spinner, then pick level 1. It should check that NoScoresParent shows both right away and after waiting 21 s.